The Arsoe objects work out "today" on their own by converting the system date each time. This appears in the herd's notification-subscription check, in tag ageing, and in the production-active check. Today's date should come from the project's shared date source, so that every "today" stays consistent and can be controlled in tests.

Right now EstAbonneNotifElec builds its reference date with DateOnly.FromDateTime(Date.Today) and passes it to AboNotifElecCollection.LoadActif. The same conversion appears in NombreBouclesPlus2Ans and in EstActif. Each call reads the machine clock directly, so a test cannot fix the date. The "active" and "older than 2 years" results then depend on when the tests run. Since GallaTor.TimeDateHelpers already offers DateOnlyHelper.Now, I'll import that namespace here and call the helper instead of adding another local wrapper or an injectable clock parameter. That keeps the property signatures unchanged.

I need to check that DateOnlyHelper.Now really returns the local calendar date, the same as Date.Today. If it returned UTC, results could shift around midnight. I should also search for any remaining DateOnly.FromDateTime(Date.Today) uses. A test should fix the helper's date and check that LoadActif gets exactly that date. It should also confirm that an abonnement ending that same day still counts as active, if the helper lets tests override it.